The Load, Dead and EndProlog scene builders are empty, so these scenes come up with nothing in them: no camera, no canvas, no progress display and no message. Each should build a minimal working scene. Load should show a progress bar, a percentage and a fade for the loader that moves on to Main. Dead and EndProlog should each show a titled screen.

Today Load, Dead and EndProlog in this part of Scenes have empty bodies. When the game switches to any of them, the scene holds no camera and no UI. Load matters most, because LoadSceneManager is what brings in Main, and without it nothing moves on. I'll build each scene with the helpers the other builders already use: UI, Text, Set and Inactive. A Main Camera tagged MainCamera comes first in every scene, since code probably looks the camera up by that tag. Then comes a Canvas with a CanvasScaler.

For Load I'll add LoadSceneManager to the canvas and fill in its fields. progressBar is an Image, progressText starts at "0%", and fadeEffect starts inactive, the same way three of the HUD's four fades do. Dead and EndProlog need only a title text, "You died" and "The end of the prologue". They don't get RatioChanger or any managers, because they are plain screens. The field names passed to Set must match LoadSceneManager's serialized fields exactly, and that still needs a look. A test should load Load and confirm that LoadSceneManager has all three references set and that the fade starts off.